When the local player shoots down an AI craft, the kill log shows it as a suicide ("Name [x]"). This happens because a craft with no player behind it is reported with the same player as both killer and victim. The log should show the shooter and the weapon for such kills. Real suicides should still read as "[x]".

Today LogKill decides what a line says only by checking killer == victim. When they match it writes the victim's name followed by " [x]". Otherwise it writes the killer, the weapon in brackets and the victim. VehShip.KillMessage_MP passes the shooter and the victim's owner. An AI ship probably has no owning player, so when the local player downs it, the same player arrives twice. That is exactly what a suicide looks like here. The one thing that tells the two cases apart is the weapon: a suicide passes none, and an AI kill carries one.

So I'll base the suicide check on an empty or null weapon, using string.IsNullOrEmpty. When killer == victim and a weapon is present, the line becomes the killer's name followed by the bracketed weapon, with no victim name, since there is no player to name. All other kills keep the current format. I'll update the summary comment to cover the AI case. A test should pin down all three lines: a suicide, a kill of an AI craft, and an ordinary kill of one player by another.